The calculator forms do not agree on which helper class to call. For the same utilities, some use NumberChecks, some FormHelpers, and others AppHelpers. These utilities parse numbers, check required fields, set the window title and enforce the row limit. All forms should use the one shared helper class the rest of the project is built on, so there is a single place to maintain and the forms compile against a consistent API. Users must see no difference: weights, validation messages, the row limit and the TBC/TAC totals stay exactly as they are.

In this form every shared utility call goes through NumberChecks. VypoctiHmotnost parses width, length and sheet thickness with IsDouble2 and falls back to 0. The load path calls TitleForm when the window is neither an MDI child nor opened from the calculation. Zadani first asks HlaskaPocRadku with a limit of 5, then uses IsDouble to flag missing thickness, width and length through errorProvider1. The totals loop adds TBC and TAC with IsDouble2 on raw cell values, skipping rows whose hidden cell reads "True". Sibling forms do the same work through FormHelpers or AppHelpers. That spread of names is the problem, not the logic.

I'm going to repoint every qualifier to fce and leave each call's arguments exactly as they are. The alternatives I'm rejecting are a using alias, or keeping NumberChecks as a thin forwarding class. Both would hide the inconsistency rather than remove it, and they would leave two names for one thing. A plain rename keeps each form readable and makes it easy to grep that nothing still points at the old classes.

The risk is in the signatures. fce needs an IsDouble2 that accepts both a string and an object, because cell Value is passed directly. It must keep the same default-on-failure behaviour, so an empty or malformed cell still counts as 0. I still need to check that, along with whether IsDouble, TitleForm and HlaskaPocRadku take the same parameters. Another form passes 1000 as the IsDouble2 fallback for strip length, so the second argument has to stay a true default value and not be reinterpreted. The same sweep covers the other forms, including the one that also moves from PointOfSale to tpv and from ActivityLog to log. In that form SetComboPila, SetComboObrobId and IsInteger must also exist on fce. I also need to search for any leftover NumberChecks, FormHelpers or AppHelpers references.

A test should pin the unchanged behaviour. Weight for 1000 × 500 × 2 at density 7.85 should come out at 7.85, and unparsable dimensions should give 0. Zadani should set the three error messages and stop when the row limit is hit. The TBC/TAC totals should ignore hidden rows and treat non-numeric cells as 0.